In this room's scene setup, two things are off. The sparkle effect is switched off at creation, so it never shows unless something turns it back on. The swing bar's placeholder also sits at the default offset and does not line up with the swing art. The sparkles should be live from the start, and the swing bar's placeholder should sit where objects are expected to hang.

Right now the sparkles object is built with its SparkleStars and SparkleDust particle children and the CFX_ShurikenThreadFix component, and then it is immediately deactivated. Any effect the room expects to see starts out invisible. The Player state dump now records whether particles are on or off, so a dead emitter will show up in recordings. The fix is to stop calling SetActive(false) rather than add code that re-enables the object later. I still need to check whether any behaviour depends on the object starting inactive, for example something that toggles it on an event.

For the swing bar, Build.Spot probably accepts an optional trailing argument that offsets the placeholder. I'll pass -1.5f so the pivot child, which is tagged "Pivot", sits lower on the bar. I'm not adding a separate transform tweak, because the Spot call already covers this. A test should assert that the sparkle particles report "on" at startup, and that an object dropped onto the swing lands at the new offset.